When "update at start" is turned on, the program runs an update as soon as the main window opens and shows the Updated window. After that, the periodic automatic update should keep running. When newer lists appear on the server, it should fetch them quietly, without opening the Updated window, and record the new daily list version. This combination of startup update followed by a later automatic update has no test coverage today, so a regression in it would go unnoticed. It needs a regression test.

The existing tests drive Form1 through a served update directory and the button caption, which reads "UPDATE" when idle. CancelLeavesTheOldListsInPlace reaches the private Timer2 by reflecting on a non-public instance property of PrivoLix.Form1. No test checks what happens when the "update" setting is true, where the startup update and the periodic automatic update (Timer4) run one after the other. The risk is that the startup path leaves Timer4 disabled, or that the later timed run pops up the Updated window as if the user had started it. The production side in Form1 probably still needs a look to confirm Timer4 is enabled after a startup update and that the timed path suppresses the window.

The new test needs Timer4 in the same way the cancel test needs Timer2. I'll pull the reflection into a small FormTimer(name) helper and use it in both places instead of copying the GetProperty call. I'd rather reflect than make the timers public, because the tests shouldn't force changes to the form's visibility just for inspection.

The test serves maindb version 2 and sets Settings("update") to True. It then waits for the button to read "UPDATE" and for the Updated window to be open, checks the new virus list, and closes that window. Next it serves dailydb version 2, asserts Timer4 is enabled, and shortens its Interval to 100 so the test doesn't wait the real period. It waits for the caption to leave "UPDATE" and stops the timer so a second tick can't start another run mid-check. Once the caption returns, it asserts the new daily list was written, Settings("dailydb") is "2", and no Updated window is showing. Waiting for the caption to change before stopping the timer matters, because it proves the tick actually fired.